Stage 3 hands the player its starting ninja tools as bare numbers, and untags hit targets with a hard-coded "Untagged" string. Its comment names the tools differently from what those numbers seem to mean. The starting tools and the untagging should read by name and match the other stages, so later reordering or renaming can't silently break this stage.

Right now Stage03 calls Ningu.GetItems with a literal array of 0, 1 and 5. Both comments above it claim these are the scroll, shuriken and blade. Stage04 gives out 0, 1, 5 and 6, and now names them 口寄せ, 木遁, 手裏剣 and 忍者刀, so 5 is probably the shuriken and 6 the blade. That means the comments here likely don't match the numbers. I'll name the items through UINingu.Index and keep the same three slots, 口寄せ, 木遁 and 手裏剣, and I'll rewrite the comment so it stops listing names that may be wrong. I also need to check that GetItems accepts separate int arguments, since Stage04 now calls it that way too.

The blade handler sets hitobj.tag to "Untagged" on two targets, one of them up_3_ivy, so the blade can't hit them again during their animation. Stage02 and Stage04 are moving to UINingu.DefaultTag, and I'll do the same here so the tag string lives in one place. The value has to stay exactly "Untagged", or those guards stop working. A test should check that these three tools are owned when the stage starts, and that a target can't take the blade a second time during its animation.